Several loops in the NNTP client name their loop variable `i`, even though it holds a string. In the group list parser, `i` is a raw LIST line. In the overview parser, `i` is a tab-separated overview line, and the split result is called `data`. In the CHECK sender, `i` is a message ID. Anyone reading these loops expects `i` to be an integer index, and `data` says nothing about what the array holds. Please give these variables names that say what they contain. Behaviour must stay exactly the same; this is only about readability.

Three foreach loops iterate over strings with a variable called `i`. Two of them run over `Response` and one over `messageIds`. In the group list parsing, each `i` is one server line. It is split into words by `StringUtils.ExtractWords` on space and tab. The words fill a reused `NewsGroupInfo`, `OnGetGroupInfo` is raised, and then either the raw line or the group name is added to `list`, depending on `details`. In the overview parsing, each `i` is split on tabs into `data`. When there are at least eight fields they are parsed into article number, subject, from, date, message ID, references, size and lines. Otherwise those values are reset. Either way, `OnGroupOverviewing` receives the values plus the raw `i`. In the CHECK pipelining, each `i` is a message ID that is normalised and sent.

There is no bug here, only a naming problem. `i` conventionally means an integer index, so a reader has to check the loop header to learn it is a string. That matters most in the overview loop, where `i` is passed as the last constructor argument to `GroupOverviewEventArgs` and looks like a counter. `data` is just as vague for an array of overview fields.

I'll rename the variables to match what they hold: `line` in the group list loop, `overviewLine` and `fields` in the overview loop, and `messageID` in the CHECK loop. I considered reusing `lines` or `words`, but both are already taken in those scopes. `lines` is the parsed line count in the overview method, and `words` is the split result in the group parser, so new names avoid shadowing or confusion. `messageID` is already a local in the overview method. The CHECK loop is a separate method, though, so the name is free there. I'll still confirm that no field or local named `messageID` sits in scope in that method before settling on it. Renaming the indices in the overview loop would be pointless; they are fixed positions documented by the comment above them.

Nothing outside these loops should need to change. The variables are locals, so no callers, events or public signatures are affected. The comments about field order, the eight-field threshold, the reused `NewsGroupInfo` instance, and `responseLinesNeeded` set to `messageIds.Length` all stay the same. I need to catch every use inside each body: `list.Add(i)` in the details branch, every `data[n]` index from 0 to 7, and the raw line passed to `GroupOverviewEventArgs`. Missing one would break compilation, or would bind to a different `i`.

Because behaviour is unchanged, the existing tests are the check. Useful ones would confirm several things. Group list parsing still yields the raw line when `details` is true and the group name otherwise. An overview line with eight or more tab fields raises an event with the parsed values and the original line. A line with fewer than eight fields raises an event with reset values. CHECK sends one normalised command per message ID, in order.